The instruction class that builds the regex shapes for the conversion functions (ROUND, CONCATW, NOT, ASCII_TO_FLOAT, FLOAT_TO_ASCII, INT_TO_REAL, LW/HW, DWORD, BTI/ITB, SWAP and the rest) prefixes every reference to its operand and operator parts with `this.`. This is redundant noise in a long, repetitive constructor. It is also out of step with the style cleanup going on elsewhere in the validation code. The constructor should read plainly, without the qualifier. Every shape must keep matching exactly the same lines as it does today.

The constructor registers shapes for the conversion functions: LW/HW and DEG_TO_RAD/RAD_TO_DEG each share one shape, and BTI/ITB get two. Each shape is an optional OPER prefix, braces, a typed target, `:=`, the function name, parenthesised typed inputs, and then a call to MemorizeRegex. Every AddPart call names its slot as `this.UnaryOperator`, `this.Operand1`, `this.Operator1`, `this.Operator2`, `this.Operand2` or `this.Operand3`. The qualifier carries no meaning. Nothing I can see in the shape-building calls needs it for disambiguation, and it roughly doubles the visual weight of lines that otherwise differ only in type and function name. Reading the file to compare, for instance, the INT_TO_REAL and DINT_TO_REAL shapes is harder than it should be.

This is part of a broader tidy-up. Related helpers are becoming proper extension methods: LoopCondHelper turns into a static class, and string helpers such as ReplaceFirstOccurrence and ApplyActionOnString take `this string`. BasicOperatorEntity also gains a default for `single`. Dropping the `this.` qualifiers here fits that same direction of making call sites lighter. It does not change what any of this code does.

I could go further, for example by folding the near-identical shapes into a data-driven table of target type, function name and input types. That would be a real restructuring of how shapes are registered and memorized, and it would risk changing the order of the regexes or subtle details. ROUND and CONCATW take a third operand, ROUND's digit count is the literal class `[1-8]`, and SWAP uses RangeWord on both sides. Those exceptions make a table less tidy than it looks. A purely mechanical removal of the qualifier keeps the order and content of every shape identical and is trivially reviewable, so I keep the change to that.

The one thing that can make `this.X` and `X` differ is shadowing. If the constructor had a parameter or local named Operand1, UnaryOperator or similar, the unqualified name would silently bind to it. I check the constructor signature and body for any such name before removing the qualifiers, and I check that these members are instance members reachable from the constructor. They are probably declared on a base instruction class. If something were shadowed, the compiler would either reject the call or accept it with a different argument, and the second outcome is the dangerous one. The comments next to the shapes are about operand widths and matching rules, not syntax, so they stay as they are.

Nothing else in this file needs to change, since only the member-access syntax differs. The other shape-building classes in the same folder probably use the same `this.` pattern. They could get the same treatment for consistency, but that is optional and independent of this class.

A test should pin that the memorized regexes behave the same before and after. ROUND should accept a digit count from 1 to 8 and reject 0, 9 or a word address. CONCATW should require a DoubleWord target with two Word inputs. BTI and ITB should match Word-to-Word and DoubleWord-to-DoubleWord but not a mixed-width line. SWAP should need a word range on both sides. LW and HW should read a DoubleWord into a Word. The optional OPER prefix should be accepted with and without. With those cases green, the cleanup is shown to be behaviour-neutral.